The WebForms chart controls don't build because their sample defaults use label-type and shape names the charting library probably doesn't define. Dropping a line chart on a page should give the intended sample: series labels along X, custom text on Y, square point markers. Its image should be served through the chart generator page.

When no data is set, the line chart's setup fills in a sample series and configures the axes. It sets the X axis LabelType and DefaultAxisLabelType to AxisLabelType.Series, the Y axis to AxisLabelType.Custom, and adds Shape.Rectangle as the point marker. These names probably don't match the members of the charting library's AxisLabelType and Shape enums, so the file doesn't compile. The bar, pie and radar controls have the same kind of mismatch (Custom, FixedPoint, None, Value, Literal), and I'm fixing those alongside.

I'm mapping each value to the member that gives the look the comments describe. Series becomes ChartData, because the X labels should come from the chart's own label lists. Custom becomes CustomText, and Rectangle becomes Square for the marker. I'm not adding aliases or casting raw integers. That would hide the meaning, and the enum ordering may not line up. I need to keep the Default* settings paired with the live ones, so that resetting the axes gives the same look.

A test should render a page holding a chart and then fetch its image from the generator URL. The image should have the requested size and show the bound data, and an unknown id should give a blank image.